In the RCI server-message handler, the notification ID and event codes (1, 1025–1029) are bare numbers. The only clue to their meaning is comments and the handler each one reaches. The RMI and channel handlers have the same problem, and codes such as 1025 mean different things in each. Replace these numbers with named values so every branch says which event it handles. Dispatch behaviour must not change.

Today `HandleServerMessage` checks `notificationID == 1` and switches on `messageEvent` with literal cases. 1025 is the call-state change, which reads the call handle from lParam and the new state from wParam. 1027 is the command result, with command and result packed into the two low bytes of wParam. 1026, 1028 and 1029 each raise `FireOnConnectionEnded`, with the reasons ServerShutdown, ReceivedKillMessage and TimedOut. A reader has to match each number to its handler in their head. The same numbers come back in the RMI dispatcher (notification 2, events 1025–1041) and in the channel handler (1025–1031) with unrelated meanings, so searching for a literal is no help. I'm moving every one of these into the shared `Defs.Consts` class with a prefix per interface (RCI_, RMI_, RCHAN_), so the per-interface meaning shows at each use.

The names must be compile-time constants, not enum members or readonly fields. C# case labels need constants, and `messageEvent` is compared as an integer. Each constant has to keep its current value exactly. RCI_STATE is 1025, RCI_SHUTDOWN 1026, RCI_CMD_RESULT 1027, RCI_ENT_KILL 1028, RCI_NOTIFY_TIMEOUT 1029, and RCI_NOTIFICATION_ID 1. I should check that RCI_ENT_SIGNIN and RCI_ENT_SIGNOUT, which the RMI switch uses, hold 1035 and 1036 and don't collide with the RCI-local codes. A test should feed each code through `HandleServerMessage` and assert the same event and reason fire as before. It should also confirm that notification IDs other than 1 are still ignored.